The engine session tests cover opening the procedure directory and renaming a procedure in the directory. They do not cover editing inside a procedure, so the paths the editor uses most have no tests. Those paths are opening a procedure with its inputs, outputs, operators, constants and connections; adding, connecting and bulk-deleting operators; adding inputs and outputs; renaming and saving to disk; and a removal request for a procedure id the engine does not know. I want tests that drive each path the way the tools drive it and check the model and the saved file, so a regression shows up here before users find it.

The session tests today open the Crate and Twice fixtures and check names in the directory, for example that procedure 5002 is called "Twice". The session helper can issue commands inside a library transaction and pump the connection until a condition holds. No test opens a procedure for editing with `Ensure(ProcedureIs.Editable)` and looks at what comes back. None edits a procedure, and none checks what `Save` writes. So I am adding tests against the Crate and Twice fixtures, each copying what a real tool does.

The first test opens crate 5001 and checks the whole model. It has one input "Size", one output "Model", and one operator of type 1002. That operator's first input is wired to procedure input 1 and its second to a constant, and constant 2 exists. It also checks the loading statistics. The last container's end of population can arrive one pump after its elements, so I pump until `ProcedureConstantCount` is above zero before comparing all four counts to one.

For operators I add type 1003 from the catalogue with `AddOperatorToProcedureCommand` and wire its first input to the existing operator's output with `EditConnectionCommand`. Then I delete the original the way BulkDelete does, through `BulkInventory.AddDeleteAction`. That method appends to a `CommandSequence` rather than returning commands. The `Issue` helper only takes a params array, so I give it an overload that takes an action filling the sequence between the begin and end transaction commands, and the old form calls the new one. After the delete, only the new operator should remain, and the input the old one fed should now hold a default constant. After saving, the file should contain a line with `operator`, the new id and 1003, and no line starting with `operator\t1\t`.

For inputs and outputs on Twice I copy the IO tools: add an input, then add an output together with a new constant and a connection from that constant to the output. The input list should read "X" then "new input", and the output should be wired to a constant. I also set a `Vector3` default and a description that contains a pipe. The saved input line should carry the description and the three components in their own tab-separated fields. The pipe is the edge case I care about, in case the description field is split on it somewhere.

Renaming needs a way to edit a property as the text box does: begin the command, apply the converted value, end it. I add an `Edit` helper on the session that builds a `PropertyEditingCommand` for the named property. I also add `Save`, which calls `Library.Save` and pumps until `IsSaving` clears. The rename test then checks four things: the file holds `name\tBig crate`, the editing file sits in the same folder, it exists, and no `.tmp` file remains anywhere under the session folder.

`Settle` worries me. Pumping until `IsEditInProgress` is false may return before the engine has echoed the end of the transaction, because the flag is probably already false at that point. I will make it wait for a PropertyChanged on `IsEditInProgress` that leaves it false, and make it private. Last, I send `MRemoveProcedure(9999)` straight to the library, then create a procedure. The directory should reach two procedures, and the root should still be connected, which shows that an unknown id does not break the connection.